The session-management code calls its task helpers through names like ltlue.urcox, ltlue.aratg and ltlue.hsqne, and builds per-session handlers through a type called ifprc. These names say nothing about what they do, so anyone reading login, validation, socket send or shutdown code has to jump into the helper class to learn whether a call awaits, blocks or fires and forgets. Even the file's header comment refers to ltlue.urcox. The helpers and types used across the server should carry names that describe what they do. Behaviour must stay exactly the same.

In this file every asynchronous step runs through one static helper class whose members have names I can't read. BeginLoginAsync, the authentication method and ValidateAsync await the server callbacks through ltlue.aratg with false. The send path in the accept loop hands SendAllAsync plus a socket-closing continuation to ltlue.nvzlt and then to ltlue.hsqne. The non-awaiting shutdown passes each CloseAsync to ltlue.urcox. The awaiting one goes through ltlue.qmzbh. CreateSessionHandler constructs an ifprc. Nothing is wrong at run time. The trouble is that the names hide the meaning: whether a line blocks the thread or lets a task run unobserved is exactly what a reader of shutdown and socket code needs to know.

The summaries on the helper class already say what each member does. qmzbh and aratg wrap ConfigureAwait. hsqne and byiwv block through GetAwaiter().GetResult(), which rethrows unwrapped. urcox lets a task run on with its exception observed. nvzlt attaches a continuation on TaskScheduler.Default. dxmry swallows faults, and tgivz rewraps. I'll rename the class to TaskUtils and the members to ConfigureAwait, ForceSynchronous, FireAndForget, ContinueWith, IgnoreExceptions and Wrap. I'll also rename ifprc to ServerContext and the stream option flags to ChannelStreamOptions.QuietWhenStopped and NotifyDataConsumed. I could instead inline task.ConfigureAwait(false) and GetAwaiter().GetResult() at each call site. I'm keeping the helper class because FireAndForget carries its own handling for a task that isn't complete yet, and spreading that logic across call sites invites drift. A single well-named class keeps the behaviour in one place.

Merging names creates overloads. ConfigureAwait and ForceSynchronous each now exist for Task and for Task<T>. Where this file passes explicit type arguments, nothing changes. In the shell subsystem there are calls that used aratg without type arguments, on _shellProcTask and on the TaskWaitHelper.WithTimeout result. Since aratg only accepted Task<T>, those arguments are generic tasks, so the generic overload should still be picked as the better match. I'll confirm it compiles to the same overload. TaskUtils.ContinueWith shares a name with the instance method Task.ContinueWith. Because every call is qualified with the class name, that shouldn't cause any mix-up.

The rename touches every file that uses these helpers. That includes the shell subsystem's window adjust, its stream stops and its channel close, and the server core's listener start and stop, both awaited and blocking. It also covers whatever other files reference ltlue, ifprc or ohzrg, so I'll rely on the compiler to find the rest. The header comment in this file has to name FireAndForget instead of ltlue.urcox.

Since this is purely a rename, tests should pin down that behaviour is unchanged. A login whose pre-authentication handler returns null must still be refused. The send path must still close the socket after the write completes, and the finally block must still leave the socket open when closeSocket is false. The fire-and-forget shutdown must return without waiting and without letting an exception escape. The awaiting shutdown must still close sessions one after another. A clean build plus the existing suite passing is the main check.